When a round ends here, the stored round result has no speed, so reports and saved sessions show 0 speed for those rounds. Accuracy can also go negative when mistakes plus skips outnumber the characters. Rounds finished this way should record a real speed, measured the same way as elsewhere, and an accuracy that never drops below zero.

In this path, the round-end code works out accuracy as (totalCharCount − totalMistakes − skipCount) / totalCharCount × 100, or 100 when there are no characters. It then adds a RoundResult with CorrectionCount, Mistakes, SkipCount and Accuracy among the fields set, and Speed is never filled in. The doc comment on RoundResult says Speed defaults to 0, and that default is exactly what ends up stored. Nothing bounds the formula either, so heavy mistakes plus skips give a negative accuracy. I clamp it with Math.Max(0, accuracy). I compute speed the way GoToNextLine does: typedCharCount divided by the minutes since startTime, truncated to an int, and 0 when elapsed time is not positive, which guards the division. I should confirm that startTime and typedCharCount have the same meaning at this point as in GoToNextLine.

The other window has the same block, so it needs the same clamp and speed. The RoundResult comment about defaults becomes misleading, so I trim it. A test should check that a round with more mistakes and skips than characters stores accuracy 0, and that a timed round stores a nonzero speed matching the GoToNextLine formula.